The attribute list's context menu (add, edit, delete, consolidate, export, requery picklists, show activities using, add attribute set) no longer builds against the current shared base and UI libraries. It still uses old names for object types, attribute categories, icons and notification categories, and imports namespaces it no longer needs. The "deleted successfully" message also appears with busy styling instead of success styling. The menu should build again, keep its behaviour, open the add and edit windows under the project attribute category, and give each entry an icon that exists today.

Today the menu functions depend on several names that the shared libraries have moved away from. The selection checks in Edit, Delete and ShowActivitiesUsing compare `menu.Selected_Objs.AllOfA()` against `ObjectTypes.DAT`. The Add and Edit handlers pass `DataAtt.Category.HyperCube` to `Init_AddAsync` and `Init_EditAsync`. The icons are `AppIcon.Attribute`, `QueryPlan`, `Accept` and `OutlineInfo`. The delete confirmation notifies with `Display2.Category.Busy`. The other menu files being brought in line show the same pattern: object-type checks move to `ObjTypes`, notification categories become `Error` and `Success`, and icons get descriptive names.

For the type checks I am comparing against `(int)ObjTypes.DataAtt`. The cast is needed because `AllOfA()` seems to return an integer rather than the enum, so a plain enum comparison would not compile. These checks matter beyond which entries appear in the menu. The comments say GoAsync casts each selected object to `DataAtt`, so if the check lets anything else through, that cast breaks. The comparison has to stay exact: an equality test in Edit and ShowActivitiesUsing, and an inequality test together with the null guard in Delete.

The category passed to the add and edit windows becomes `DataAtt.Category.Project`. The list hangs off `menu.attList._vm._parent`, which is probably a project, so this value likely matches what these windows should have used all along. I still need to confirm that the attribute window handles that category the way the old one was handled. The position argument stays as `AllItems.Count + 1`, as the comment describes.

For the parent window lookup, I am replacing the `menu.attList.GetParentWindow()` extension call with a fully qualified `Telbevex.WpfInterop.Extensions.GetParentWindow(menu.attList)`. That method is probably no longer reachable as an extension through the imports this file keeps, or it would be ambiguous. I could have added another using at the top of the file, but the explicit call avoids bringing new names into scope next to a list I am shrinking. It is used in two places: the `is AttributeListWindow` test in IsValidAsync, and the close before opening the spreadsheet in GoAsync. The `parent?.Close()` null check stays, so a list hosted outside a window still does not throw there, although IsValidAsync would already have hidden the entry in that case.

The unused imports go: `Objects.Features`, the four `Desktop.Core` namespaces, and the two `ContextMenus` ones. I need to build to make sure nothing in the rest of the file still depends on them. For icons I am choosing the closest current names: `FieldAttribute` for both add entries, `Search` for consolidate and export, `CheckboxChecked` for requery, and `View` for show activities. Consolidate and export still share an icon, as they do now. The delete success message switches to `Display2.Category.Success`. It is still shown only when `ConfirmAndDeleteAsync` returns true, and the list refresh still runs either way.

Tests should check the following. IsValidAsync for Edit, Delete and ShowActivitiesUsing returns true only when every selected object is a data attribute, and ShowActivitiesUsing additionally requires exactly one selected object and a hosting AttributeListWindow. Add and Edit open their windows with the Project category, and Add passes the item count plus one. A confirmed delete notifies with the success category, and a cancelled one shows no message but still refreshes the list.